Pressing Escape during a ride sets the paused state, but the game probably keeps running, with time still moving and the bike sound still playing. Separately, when the speed meter winds down it jumps from speed2 straight to speed0 and never shows speed1. Both should behave properly and stay fixed.

The Escape handler in GUIManager_Main only assigns LevelStates.PAUSE to levelstate. It skips LevelManager's Pause() routine, so pausing by key probably leaves Time.timeScale and the bike sound untouched. The fix is to call Pause(). In Meter.decreaseMeter, the speed1→speed0 check runs last. So a call that moves speed2 to speed1 then sees speed1 and moves on to speed0 in the same call. The comment claims the opposite. Putting the speed1 check first makes each call move exactly one step down.

The current test does not catch either problem. After Escape it only checks levelstate. After "touch Ended" it waits 30 frames and checks for speed0, which passes even when speed1 is skipped. I'll assert that timeScale is 0 and that "sound Bike0(Clone)" is not in Shown right after Escape. I'll also step one frame at a time for 40 frames, record Meter each time, and require that "speed1" appears among them. The final speed0 and NORMAL mode checks stay. Whether 40 frames is enough to fall from speed4 or speed5 to speed0 depends on how often decreaseMeter fires, so that still needs a look.